There is no way for the data layer to pull an item-wise production report. It should show production per casting and metal over a date range, with rejections counted by either production date or rejection date. Callers need to filter by casting, customer, furnace, shift, metal, entity and plant.

Every method in this DAL class follows one pattern. It calls GetDataTable with a stored procedure name and a lambda that adds each parameter via AddWithValue. The last such method passes purchase item, plant, entity and consumption ids. The new report should follow the same pattern and call a procedure named GetItemWiseProductionDetail. It needs from and to dates, a boolean deciding whether rejections go by production date, castingId and customerId as Guids, furnace and shift as strings, metalId and entityId as ints, and plantId as a string. Keeping the filtering and aggregation in the procedure, as the other methods do, avoids pulling raw rows into C#.

There are a few edge cases. If furnace, shift or plantId is null, AddWithValue sends the parameter without a value, and the call probably fails unless the procedure has defaults. Callers should pass empty strings instead. Guid.Empty is probably the "all" value for casting and customer, which the procedure still needs a look for. The isRequestFromApp argument is accepted but never sent, so I should check whether the procedure expects it. A test should confirm that each argument reaches the right parameter name, and that flipping rejProductionDateWise changes which rejections land in the period.